The audit log writers fill `Status` and `UserTypeId` with bare numbers. 1 or 2 marks success or failure. 1 or 2 marks a logged-in user or an SCC. The same digits mean different things depending on the field, and nothing in the code says which is which. That makes the SCC and user audit paths hard to read and easy to get wrong. I want every audit entry to say by name what status and user type it records. The values stored in the database and the syslog behaviour must stay exactly as they are today.

Every audit method here builds an `AuditLog` and sets `Status` with a literal. Some use `(result.Success == true) ? 1 : 2`. A few use a hard 1 for a success-only branch or a hard 2 for a failure-only branch. The SCC-related methods set `UserTypeId = 2`. The one method that records a logged-in user changing an SCC, with `sccBeforeChange` as the old value, sets `UserTypeId = 1`. The sibling audit classes follow the same pattern. One of them carries a comment that status 1 is success and 2 is failure. The same one notes that entries raised without a user use 0. The syslog helper picks `LogInformation` when `Status == 1` and `LogError` otherwise.

The real problem is that these numbers are a shared vocabulary kept only in comments and habit. 1 means "success" in one property and "user" in the next line. Someone adding an audit call can easily swap them, and a reader cannot tell a SCC entry from a user entry without remembering the convention. The fix is to give both vocabularies names in the shared `Enums` and use those names everywhere. That means an audit status with Success and Error, and an audit user type with User and Scc, plus probably the 0 case for entries with no user.

I keep the entity properties as `int` and cast at the assignment, rather than retyping `Status` and `UserTypeId` on `AuditLog` itself. Changing the property types would touch the EF mapping and every reader of those columns, some of which probably live in reporting or API code. The goal here is readability with zero change to stored data. A static class of int constants would also work. An enum keeps the two vocabularies as distinct types, though, and fits the existing `Enums` namespace the code already references.

The essential constraint is that the enum values must equal the old literals exactly: Success = 1, Error = 2, User = 1, Scc = 2. I need to check the enum definitions explicitly rather than rely on default numbering, because a default-numbered enum would start at 0. That would silently shift every row written from now on and break the syslog check. The branches that hard-code success or error keep those fixed outcomes and only gain a name. The ternaries keep their exact conditions. I am not changing `SccId`, `NewValue`, `OldValue` or anything else in the initialisers. That includes the one place that uses `loggedInScc?.Id` where the others use `loggedInScc.Id`.

The other audit classes and the syslog comparison need the same treatment, so the whole manager speaks one vocabulary. The comment stating that status is 1 for success and 2 for failure stays accurate, but it should probably point at the named values now. I also want to search the wider project for other writers or readers that compare `Status` or `UserTypeId` against raw numbers, such as queries or filters on the audit table. They probably deserve the same names. That still needs a look.

Tests should pin down the stored numbers, not just the names. A successful SCC action should persist `Status` 1 and `UserTypeId` 2. A failed one should persist `Status` 2 with the same user type. The user-driven SCC change should persist `UserTypeId` 1. A success entry should go through `LogInformation` and an error entry through `LogError`. A small test asserting the integer value of each enum member would catch any future reordering.